When the graph starts and the target character already exists, the node reacts to it once but ignores any later respawn of that character. Stopping the graph also leaves the node listening for spawns. The node should follow respawns while running and stop listening completely once the graph stops.

Right now, when `character` is non-null at start, the node calls `OnCharacterSpawn(character)` directly and returns early. It never subscribes to `character.Record.OnCharacterSpawn`, so a later respawn of that character goes unnoticed. The null-character path further down probably does subscribe to the record, which makes the two start paths behave differently. On the other side, `OnGraphStoped` only clears the spawned character's handlers, and its doc comment says the record's spawn subscription stays. A graph that is stopped can therefore still receive spawn callbacks, and restarting it can stack duplicate handlers.

I'll subscribe to the record in the early-return path too, so both start paths listen for spawns. In `OnGraphStoped` I'll unsubscribe through `targetCharacter.GetRecord(this)`, with a null guard because the record may be missing. I'll also update the doc comment. Tests should check three things: with an existing character, a respawn still triggers the handler; after stop, a spawn does nothing; and a start, stop, start cycle fires the handler only once per spawn.